Leaving a scene by escape is not covered by a test, and the Escape key does nothing in the player. The host's back message should be reachable from a scripted run by typing the Escape key. Both routes should leave a VR scene for Media Jumper, close the open media, and notify the host.

The setup code adds an AndroidMessageManager under "Android Message Manager", but nothing in the player sends it the host's back call. The Android host calls AndroidCallEscapeButton when its back key is pressed. When the player runs outside Android, probably nothing produces that call, so the back route cannot be exercised. I am adding a small MonoBehaviour to the same GameObject. On Escape key-down it calls AndroidMessageManager.Instance.AndroidCallEscapeButton(), so "key Escape" in a scripted run stands in for the host's back key. Putting the component on the manager's own object means it lives exactly as long as the manager and is not duplicated.

The test should drive both paths. For a video, it touches the screen and clicks the Escape Button. For a downloaded model, it sends "key Escape". Both outputs must show "Escape Scene: VR …==>Media Jumper", then "Unity Escape" followed by an "Escape" line, and must contain no exception. After "show", the video must have no Video Screen left. The model path must log "Android Escape Fire", and no square_* folders may remain under the persistent Download/Models folder.